The integration test fixture starts the FTP server by its bare name, "pure-ftpd". On machines where that binary lives in /usr/sbin and that directory is not on the test runner's PATH, the server never starts. The FTP tests then fail before they exercise anything. The fixture should launch the server reliably in that setup.

The Servers fixture creates a virtual user with pure-pw, builds the puredb file, and launches pure-ftpd and microsocks through Start. It then waits for both ports with WaitForPort. The daemon is looked up by name only. pure-ftpd is probably installed under /usr/sbin, which an unprivileged test environment often leaves off PATH, so the process fails to start and every test that depends on FtpPort breaks. I considered changing PATH for the child process or searching several directories. Giving the absolute path /usr/sbin/pure-ftpd is the smallest fix, though it ties the fixture to that install location. The pure-pw calls and microsocks still use bare names; I need to check whether they sit somewhere on PATH.

Separately, the login tests in FtpTests run f.Login on a worker thread against a peer that may never answer. If an assertion fails or the test finishes early, those foreground threads could keep the test process alive. I'm marking them IsBackground so the runner can exit. Worth confirming the fixture's ports come up and the process terminates cleanly after the suite.